In group-detail forms that span more than one page, the row carrying the register number field REP_KS is not repeated at the bottom of each page the way it is for other report kinds. It should appear as a page footer on every page, including page 1, and not only where the form's last row falls. This matters because the register number identifies the document, and every printed page needs it.

When the report is a group-detail report, the report calls ReportBuilder.BuildGroupDetailReport and passes this._RepKSRowHiden and this._RepKSFooterPageRow by value, next to pageHeaderRows and pageFooterRows, which already go by ref. Since ReportDataRow is a reference type passed by value, anything the builder assigns to _RepKSFooterPageRow goes only to its local parameter. The report's own field keeps whatever it held before the call, probably null. The later code that adds the REP_KS row as a page footer on each page probably reads that field, so for group-detail forms it finds nothing and leaves the row out.

The smallest fix is to make that parameter ref in the signature and at the call site, the same way the header and footer dictionaries already travel. Making it a return value would mean changing a method that already returns the list of data rows. Copying the row back through some other channel would only add indirection. Going by ref keeps the pattern the method already uses. I still need to check whether other callers of BuildGroupDetailReport exist, because each one has to add ref.

The test should build a small-paged schema with eleven plain text rows and a twelfth row that holds a ReportDBCell bound to REP_KS. It should set the field's value and use a group-detail document code such as "S0400111". Then it should assert that the report runs past one page and that DataRow has a pageFooter row on page 1 whose first cell is the REP_KS DB cell. The page-1 check is the key one, since the source row itself only sits on the last page.